Setting up the analysis extension columns leaves things in a bad state when something fails. The method switches database events off and only turns them back on at the very end, so any exception escaping before that point leaves events disabled for the rest of the session. Separately, when the second-batch transaction (userdate29 through userdate70) fails and is rolled back, the goalfields config and field definitions are still saved for a full setup, describing columns that don't exist. Both should only reflect what actually happened.

Right now the first step saves MproAppEx.EnableDatabaseEvents into enableDbEvents, sets it to false, does its XML and transaction work, calls CreateAnalysisExtensionsV2(columnsOnly), and only then restores the saved value. Errors inside the transaction are caught and shown, but anything thrown outside that catch, such as loading the goalfields XML or an error coming out of the V2 step, skips the restore. To fix that I wrap everything from after the disable through the V2 call in a try and move the restore into a finally. That way the saved value comes back on every path, and the existing flow stays as it is.

In CreateAnalysisExtensionsV2, the transaction's catch rolls back and calls ShowError, and then execution carries on. When columnsOnly is false it then runs PutConfig("goalfields", ...) with the in-memory goalXDoc, which already has the new field nodes appended, and goes on with the MproGeneric work. The existing comment admits this saves definitions for columns that were never created. I'll add a committed flag, set it to true right after tran.Commit(), and require it together with !columnsOnly. Putting the config write inside the try would also work, but then a config failure would hit the rollback path after the commit has already happened, so the flag is cleaner.

Tests should force the V2 transaction to fail and check that the goalfields config is unchanged afterwards. They should also make the V2 step throw and check that EnableDatabaseEvents is back to the value it had before the method started.